Monetary amounts stored as text in fossil JSON files, such as "1.234", are misread as 1234 when the app runs under a comma-decimal culture like German. That silently inflates values in the monetary value spreadsheet. A plain dot-decimal string should read the same under every culture.

Today GetNumber reads JSON numbers directly. For strings it first tries double.TryParse with NumberStyles.Any and the current culture, and only falls back to the invariant culture when that fails. Under de-DE the dot is a group separator, so "1.234" parses as 1234 and the invariant attempt never runs. The doc comment even states this outcome. The cause is the order of the attempts.

Swapping the order outright would change how currency-formatted or grouped local strings are read. I would rather add a strict invariant attempt first, using NumberStyles.Float. That style permits a leading sign, decimal point and exponent, but no thousands separators or currency symbols. A plain number like "1.234" or "-3.5e2" then parses invariantly. "1,5" fails under Float with the invariant culture, so it still reaches the current-culture parse and reads as 1.5 under de-DE. "1.234,56" and "$1,234" also fail the strict parse and go on through the existing path. I need to update the summary comment to match.

A test should set the current culture to de-DE, load a fossil whose amount is the string "1.234", and assert that the MonetaryValueSpreadsheetForm row's Amount is 1.234. It should restore the previous culture afterwards.